Updating a user product cart record fails whenever the cart object's AddTime or UpdateTime has not been set. Callers often fill in only the fields they mean to change. The date fields then keep their default value, which falls outside the range SQL Server's datetime type accepts, so the whole update throws.

Both update paths for cart records in the data layer should simply leave a date column unchanged when the object carries no real date for it. Partial updates should then work without callers first reloading or faking timestamps.

In both update methods for user_product_cart, the code builds a SET clause by appending fragments to str1 and adding matching parameters to cmd. For AddTime and UpdateTime it always adds the parameter, typed as SqlDbType.DateTime, and always appends "AddTime=@AddTime" or "UpdateTime=@UpdateTime". If the caller never assigned those properties, they hold DateTime's default. SQL Server's datetime type starts in 1753, so that value cannot be stored and the command fails. Any partial update that ignores the timestamps breaks.

Some fields earlier in these methods are already appended only under a condition; the closing braces just before the date block show that. So a date column that is skipped should fit the existing pattern. I'll wrap each date field's parameter creation and its SET fragment in a check that the value is later than new DateTime(1753, 1, 2). When the check fails, the column is left out of the statement, and its stored value stays as it is. Threshold: one day past the datetime minimum. That catches the default value and also anything that would sit right at the lower bound. No real cart timestamp comes near that date, so real values are never dropped.

I considered other fixes. Sending DBNull when the date is unset would overwrite a stored timestamp with null, which is worse than leaving it alone. Switching the parameter to DateTime2 would make the command succeed, but it would write year-one timestamps into the table. Clamping to 1753 would also write a fake value. Omitting the column matches what a partial update means.

I have to keep the comma handling right. The existing str1 != "" check stays inside each new block, so the first fragment that actually gets appended takes no leading comma. This matters when a date block is the first to add anything, or when AddTime is skipped and UpdateTime is not. IsOff and the later fields are still added unconditionally after these blocks, so the SET clause is probably never empty. Still, a table-level check that str1 ends up non-empty would be worth keeping in mind.

The same code appears twice in the file, around the two update methods. Both copies need the identical change, or one path keeps failing. Whether an insert path or another table's data class shares the problem still needs a look. I'm limiting this to the two update methods here.

Tests should cover both update methods. First, with AddTime and UpdateTime left at their defaults, the update succeeds and the stored timestamps are unchanged. Second, with only one date set, only that column changes and the generated SQL has no stray or missing comma. Third, with both dates set, both are written as before. It is also worth pinning a value just after the threshold as written and the default value as skipped, so the boundary is explicit.